The wait for a layout deletion stores its completion callback in shared state on the current layout object, even though the waiting thread already receives the callback directly. There is also a delegate and a main-thread notifier that nothing seems to need. This duplicated path is confusing and could let a later call overwrite an earlier caller's callback. I want each waiter to be notified through its own callback only, and the dead notification code removed.

Today WaitDeleteLayout first writes the callback into Current.DeletedCallback, which is a mutex-guarded property. Then, if Current.JobId matches, it starts _waitDeleteLayoutThread. Otherwise it calls the callback synchronously. The thread loops with Thread.Sleep(100) and finally dispatches cb(true) through view.Dispatcher.BeginInvoke, so it already works from the callback it was handed. Alongside this sit a static callbackDelegate built from DeletedCallBackStart, which calls Current.DeletedCallback(true). It looks like an older way of marshalling the notification that the BeginInvoke path has replaced. The stored callback is therefore redundant. Because it is a single shared slot, a second WaitDeleteLayout call would replace the first one's callback for anyone who went through DeletedCallBackStart.

I'll drop the assignment, the DeletedCallback property with its backing field, the callbackDelegate field and DeletedCallBackStart. I won't try to keep the shared slot and make it safer. The per-call callback is already passed to the thread, so a shared slot adds nothing. GetCallback and the rest of the Callback region stay as they are. CallbackDelegate itself may still be declared elsewhere. DeletedCallBackStart is public, so I need to search the project for callers of it or of DeletedCallback and update them. Those are probably the other files involved.

A test should check a few things. When the job IDs differ, the callback fires immediately with true. When they match, it fires once on the dispatcher after the layout is gone. Two overlapping waits should each get their own callback exactly once.